The dashboard registers and unregisters its layout getter and setter with the library manager through methods named only `a` and `A`. The names say nothing about intent, so the wiring is hard to read and easy to mix up. The registration calls should say what they do.

Today the dashboard subscribes to the library manager in three ways. The draw-state handler goes through AddDrawStateChangedHandler and comes off through RemoveDrawStateChangedHandler. GetLayoutState and SetLayoutState, though, are passed to overloads named `A` when subscribing and `a` when tearing down. Which overload each call hits depends only on the delegate type, and the opaque names hide that the two calls do different jobs: one supplies layout state and the other receives it. I plan to rename these methods on the library manager type to SetLayoutProvider/SetLayoutReceiver and RemoveLayoutProvider/RemoveLayoutReceiver, and update this file to call them.

I am giving provider and receiver separate names instead of keeping one overloaded name. That way a wrong delegate cannot quietly bind to the other slot. The library manager class has to change as well, and any other callers of `A`/`a` need updating. I still need to search the project for them. Behaviour should stay the same. A test should confirm that after setup the manager's layout provider and receiver are these delegates, and that after disposal both are cleared.